GML files holding topographic graphic presentations cannot be read back. Deserializing one fails as soon as the serializer touches any property, and even if it got further, labels are only ever written, never read. A presentation can also carry just one geometry, while the topographic data needs several. I want a presentation written to GML to come back from the same file with the same object code, rotation, scale, represented-object link, every geometry and every label. Without this, exported data cannot be re-imported or checked, and the file-level GML reader has nothing usable for presentations.

Today the presentation view keeps a private `grafika` field that only the one-argument constructor sets. XmlSerializer uses the parameterless constructor, so `grafika` stays null and the first setter it calls throws. That alone rules out reading. Two more faults sit behind it. `geometria` is a single `Geometry_Container_GML` mapped to one model geometry, so a presentation with several geometries cannot be expressed. `etykieta` builds a new `List<OT_Etykieta_GML>` on every get and has an empty setter. On read, the serializer fetches that list, adds items to it and throws it away, so labels are silently lost.

The first fix is to make the parameterless constructor chain to one that takes a fresh `OT_PrezentacjaGraficzna`. Then every forwarding property (`gml_id`, `kodObiektu`, `katObrotu`, `parametrPrzeskalowania`, `obiektPrzedstawiany`) has a live object to write into. The backing reference moves into a shared base, `PrezentacjaGraficzna_base_GML`, exposed as `prezentacjaGraficzna`. The file-level reader can then get the model object from any presentation wrapper, and `grafika` becomes a getter over it. Because the class now describes the topographic presentation specifically, I'm renaming it with the OT_ prefix.

For the collections, I could return the model's own lists. That doesn't work, because the model stores geometries and labels, while the serializer needs list element types it knows how to fill: `Geometry_Container_GML` and a label wrapper. A get-only `List<T>` property is what XmlSerializer appends to, so the list has to be a field that survives between calls. I'll keep two buffers, `_geometrie` and `_etykiety`. The constructor fills them from `pg.geometrie` and `pg.etykiety` for writing. On read, they collect the parsed elements, and a `Rebuild` override pushes each one into the model through `grafika.Add`. The reader calls `Rebuild` once per member after deserializing. `ShouldSerializegeometria` and `ShouldSerializeetykieta` switch to the buffer counts, which match the model on the write side because the buffers are copied at construction.

The main edge case is `Rebuild` running more than once, or running on a wrapper built from an existing model object. Its buffers already mirror the model, so every geometry and label would be added a second time. The contract has to be "once, after reading", and I'll say so in the doc comment. Labels are wrapped in `OT_EtykietaWrapper` around `OT_Etykieta_GML`. I still need to check that this wrapper round-trips the label element and that `e.Etykieta.Original` gives back a model label the model's `Add` accepts. An empty presentation is fine: the buffers stay empty, nothing is written, and `Rebuild` adds nothing.

Other code has to move with this. The model needs `geometrie`, `etykiety` and an `Add` that takes both a geometry and a label. Probably the old single `geometria` and `etykieta` on the model go away, so every reader of those members needs a look. Callers that construct the old class by name must use the new one, and whatever maps features to GML wrappers, probably in `Feature_GML`, has to pick it for presentations. The base class must declare `Rebuild` as virtual so this override replaces it.

A test should write a collection containing a presentation with at least two geometries and two labels, plus rotation, scale and a represented-object link, then read it with the reader. It should assert that the geometry and label counts come back equal, not doubled, and that `kodObiektu`, `katObrotu` and the link href survive. A second case with no labels and no geometries should confirm that neither element is written and that reading still succeeds.